The unit-info panel that the host builds shows fixed label texts next to each value field and at the start of each terrain row. The game never sets these texts, and they probably only add noise to what the host reports about the screen. The panel should keep just the value fields that the game fills in.

Right now the loop over the strength and production names creates two Text nodes per row. One is a "Label…" node whose text is the name with "Value" stripped, placed at -150. The other is the "Text…" value node at 150. Each terrain row for Attack, Mobility and Defense also gets a "Label" Text at -240 before its per-terrain value cells. The game only writes into the value nodes. The labels are text the host makes up, so anything that reads text off the screen sees them as if the game had put them there. I want to delete the two label Ui.Text calls. Renaming or hiding the labels would still leave extra nodes behind.

The value nodes keep their names, positions and sizes, and y still steps down by 20 per row, so the layout of the real fields does not change. I still need to check whether any script or other host code looks for "Label…" nodes or expects those strings in its output. A test should build the panel and confirm that only the value texts and the terrain cells are present, and that they still fill in as before.